The cached IDP token is shared by every data source in the process. When a second data source asks for a token before the first one's token expires, it gets the first data source's token and talks to the identity provider with the wrong credentials. Each data source should get a token that was issued for it. Concurrent callers must not corrupt the cached token or its expiry.

GetIDPToken keeps a single static _token and _tokenExpiration, and it refreshes only when DateTime.Now reaches the expiry. The settings lookup uses session.DataSourceName, but nothing records which data source the cached token belongs to. So once any data source has fetched a token, every other data source reuses it until it expires. There is also no synchronization: two threads can both see an expired token and both write _token and _tokenExpiration, and one can read a half-updated pair. I could keep a dictionary of tokens keyed by data source. For now I'd rather make the smaller change: cache only the last data source used. I'll record the data source next to the token and refresh when it differs, and I'll update the comment to match.

I'll put the whole check-and-fetch in a lock. I clear the recorded data source at the start of a refresh and set it only after the expiry is written successfully. That way a failed fetch, which the catch appears to swallow, cannot leave a stale token marked valid for the new data source. Alternating data sources will now cause a refresh on every switch, which is the accepted cost. Tests should check three things: a second data source triggers a new fetch, the same data source reuses the cached token until expiry, and a failed fetch does not mark the token as valid.